When the user chooses the left or right 76mm receipt type, the A4 three-part option stays selected, so two ticket formats can end up selected together. Choosing either 76mm variant should deselect A4 three-part, the same way it already deselects the other formats.

The ListType76_L setter stores the value and raises the change notification. When the new value is true, it clears ListType76, ListType76_R and ListTypeA421. The setter further down does the same for its own variant, clearing ListType76_L, ListType76 and ListTypeA421. The comment says it plainly: neither setter clears ListTypeA431, so that flag can stay set alongside a 76mm choice. The bound UI then shows two selected formats, and whatever reads these flags to pick a print layout gets contradictory state.

The fix that fits is to set ListTypeA431 = false in both 76mm setters, in the same block as the other clears. I'll rewrite the comment so it describes the new behaviour. Routing it through the property setter keeps change notification working. It needs a look whether the A431 setter clears the 76mm flags the other way round, and whether plain ListType76 also misses A431. A test should select A431, then each 76mm variant, and check that A431 reads false and only the chosen variant is true.